The printer driver code has redundant `(int)` casts on values that are already integers, such as the 96-byte erase width, the byte counts passed when querying the firmware version, and the zero comparisons on return values. They add noise and suggest conversions that never happen. Clean them up without changing behaviour.

The default `SendEraseArea(From, To)` overload forwards `(int)(96)` as the width, which it describes as the full 96 bytes (768 dots / 8). The version query passes `(int)2` and `(int)10` to `DataToSend` as the send length and the expected reply length. These are all integer literals already, so each cast is a no-op. In the companion file, `RetVal` is started as `(int)0` and compared against `(int)0x00` over and over. Readers could take these for meaningful narrowing or widening, and they hide the actual values. Dropping the casts produces the same overload resolution and the same compiled constants. The `int` overloads are still chosen, and the 2/10 byte counts and the 0 success check stay as they are.

I'm leaving the `(Byte)` casts alone. Those really narrow values into the send buffer, and removing them would not compile. Nothing else has to change. No new test is needed, though existing erase and version tests should still pass unchanged.